The active-object lookup used by host-side checks cannot find clickable objects whose only identifying feature is text drawn with TextMeshPro under a collider, such as labelled 3D buttons. These should be found by their visible text, so scripted checks can target them like sprites and UI buttons.

The lookup tries a chain of fallbacks, each scanning with Object.FindObjectsOfType and taking the first active match. It matches by GameObject name, by sprite name on a SpriteRenderer that has a Collider in its parent chain, by TMP_Text inside a UI Button, and by the main texture name on a Renderer's shared material. If all of them miss, it returns "no active object " plus the name. World-space labels that are clickable because of a parent Collider fall through every branch, since they are neither UI Buttons nor carry a sprite or texture with that name.

I am adding one more fallback at the very end, so no earlier match changes. It finds an active TMP_Text whose text equals the name and whose nearest Collider in its parent chain is enabled, which is stricter than the sprite branch's collider rule, where any parent Collider counts. Requiring the collider to be enabled keeps disabled hit targets from counting as found. Matching is exact, so padded or rich-text labels will not match. A test should pin down three cases: a collider-backed label is found, a label with a disabled collider is not, and a plain label with no collider is not.